In the preset menu, the tone-mapping entries are numbered from 0, and Tone Balancer is listed before Contrast Optimizer. Choosing an entry can therefore apply a different method than its label says. Each entry should carry its method's real number and show in the matching order.

Right now the preset menu builds four tone-mapping items from a name array: Details Enhancer, Tone Compressor, Tone Balancer, Contrast Optimizer. Each one gets its array index, 0 to 3, both as its value and in its "*" key. The settings code is moving to read layouts by EToneMappingMethod starting from 1, taking slot MethodNumber - 1, and it now orders the third and fourth layouts the other way round. That probably means the enum starts at 1 and puts Contrast Optimizer before Tone Balancer. Index-based numbers from this menu would then be off by one and would also swap those two methods.

I'll keep the simple loop, run it from 1 through the array length inclusive, and read the name at method - 1. I'll also swap the two names so the order matches. Casting each enum value would be sturdier, but the loop already mirrors the layout table. The fusion items use (int)EBlendingType values, so I still need to check that these cannot collide with 1 to 4. Saved presets that refer to "*0" may need migrating. A test should check that each item's label, value and key match its method number.